The demo session document builder is hard to read. The list holding tool-path records is called "tools" and the list holding path geometry is called "paths", so the geometry list sits under a name that really describes the records. The file also carries using directives that the project does not need, and nearby desktop files have the same clutter. I want local names that say what each list holds and no redundant imports. Behaviour must not change: the demo document should contain exactly the same sheets, records, geometry and selection.

DemoDocument.Create loops over two sheets. For each path it builds a ToolPathRecord, which it adds to a list called tools, and a PathGeometry, which it adds to a list called paths. It then builds a PlanSelection from the record ids and hands both lists to SessionDocument, passing the same selection twice. The name "paths" belongs to the geometry list even though the records are the path entries the rest of the document reasons about. I will rename the record list to paths and the geometry list to geometry. SessionDocument's parameter names still need a look. Renaming the locals is probably the least disruptive choice, because changing the record or constructor side would ripple into other code. Since both names shift, I have to update every use together: the two Add calls, the Select that builds the selection ids, and the two constructor arguments. Their positions must stay the same, so that the records still go into the record slot and the geometry into the geometry slot. The oddly named members on d are unclear, and I leave them untouched.

The file imports System, System.Collections.Generic, System.Linq and the threading namespaces, but it still uses List, Array, DateTime and LINQ. Removing those imports only works if the project supplies them as global or implicit usings, and I need to confirm that before relying on it. System.Globalization, System.Text.Json and System.Windows stay. I am applying the same cleanup elsewhere. In RouteLoadingView the brush variable teal becomes success, to match the Brush.Success resource. In SavingTimePulse the handlers named Loaded and Unloaded get new names so they no longer read like FrameworkElement's events, and the attached property name becomes the literal "IsActive" instead of a string derived through nameof.

A build is the main check. A test should pin down that Create still yields two sheets, that the record and geometry counts match, that the selection ids equal the record ids, and that the records arrive in the record position of SessionDocument.